The quick-deduct (快速扣费) form's lookup and deduct actions are private and reachable only through its buttons. Automated tests cannot look up a member and charge the card without driving the UI. The form's behaviour needs checking from a test project, just like the sales, count-deduction and other daily-business forms.

In the quick-deduct form, Find reads txt_ka, looks the member up by 卡号, or by 手机 and 卡上编号 when the operator's rights allow, and fills lab_member. Deduct parses txt_money and refuses with "先输入会员卡信息" when no member is loaded. Both are private, so a test can set the text boxes but can't trigger either action except by clicking a button. The new test class already calls FindMember, Add and Pay on the product form the same way, setting fields and then invoking the method.

I'm raising both methods to internal rather than making them public or adding test-only wrappers. That keeps them out of the public surface. It probably relies on the assembly granting InternalsVisibleTo to the test project, which I still need to check. Deduct stays async void, so a test has to wait for it to finish, probably through the Ui helper's Run. The tests should pin down the balance decrease, the rejection without a member, and lookup by phone.